In the advanced material editor, the scattering direction cannot be set below zero. Moving the direction slider toward the negative side does not produce the negative value on the saved material. Negative values down to -1 should be accepted and stored, so that scattering can point the other way.

The advanced dialog pairs `directionSlider` with a `scatteringDirection` NumericUpDown. The control's constructor sets lower bounds for some numeric fields, such as `tileBump.Minimum = -1`, but never sets one for `scatteringDirection`. It probably keeps the WinForms default minimum of zero. When `directionSlider_Scroll` pushes a negative value into it, the control probably clamps or rejects the value, so "ScatteringDirection" can never end up negative on the material. I should check whether the maximum is already right.

The fix belongs in the control's bounds, not in the scroll handler. Setting `scatteringDirection.Minimum` to -1 in the same way `tileBump` does keeps every path into the field consistent, whether the value comes from the slider or is typed in. For the test, I can extend the existing "White paint" advanced-edit case. It should set `directionSlider` to 50, fire `directionSlider_Scroll`, confirm the dialog, and assert that "ScatteringDirection" reads -0.5 to three places. It should keep the existing specular check alongside.